The report's range setup signals failure by setting a class-level flag, which the caller then checks after the call returns. This hidden state is easy to misuse and makes the control flow hard to follow. The setup step should tell its caller directly whether it succeeded, so the report stops cleanly when it fails, with no lingering field.

Right now `RangeSetting` returns void. It resets `_rangeSettingFailed` to false at the top of the try, and the catch sets the flag to true and calls `DisplayError`. The caller invokes `RangeSetting()` and then returns early if `_rangeSettingFailed` is set. That works, but the failure result sits in an instance field that only exists to carry one bit from callee to caller. A reader has to trace that field to understand why the report stops before `GetSearchedPIDs` is called on the search-result form.

I'll make `RangeSetting` return bool. It returns true after the clearing of `htParameters` and `whereKeys` at the end of the try, and false from the catch after `DisplayError`, so the error is still shown. The caller becomes `if (!RangeSetting()) return;`, and the field is deleted. The finally block has no return statements, so it still runs after either return. I should check that nothing else reads `_rangeSettingFailed`. A test should pin down two things: when range setting throws, the error is displayed and the PIDs are never read or printed; when it succeeds, the report proceeds as before.